When the server response contains more than one Nutzdatenblock, the values for the second and later blocks are not parsed into their own blocks; the second block's return code stays empty. Self-closing elements also throw off the parsing of the elements that follow them. Each block's return code should be read correctly.

The reader loop is supposed to bump `_nutzdatenBloeckeCount` for each block, but it compares `xr.Name` against "NutzdatenBlock". That spelling probably never matches the actual "Nutzdatenblock" tag, so everything lands in block 1. Fixing the case alone is not enough. The counter starts at 1, so the first match would make it 2 and shift every block by one. I start it at 0 so that the first block becomes 1. Anything read before the first block probably does not use this counter, but I should check.

The second problem is the stack. An element name is pushed when the element starts and popped at EndElement. `XmlReader` produces no EndElement for a self-closing element, so its name stays on `_stack` and corrupts the path for the siblings after it. After the attribute loop the reader is still on the last attribute, where `IsEmptyElement` is false. I call `MoveToElement` first and then pop if the element is empty. The sibling reader has the same pattern and needs the same fix. Tests should send with two UStVA blocks and check `Rueckgabe.Code` on block ("1", 2). They should also parse an empty element followed by a sibling.